AdNetwork and the log level kept in prefs are both stored by name, but each has its own hand-written parsing logic that repeats the other. Storing an enum by name should be a single reusable capability in the data library. Later enums would then get the same rule, where unknown names read as None, without copying it again.

At present AdNetwork_.serializedRW and ReadLogLevel.levelRW each build an ISerializedRW from SerializedRW.lambda. They serialize with ToString and deserialize with Enum.TryParse plus Enum.IsDefined, returning None on failure. The only differences are cosmetic: F.none versus Option.None. The IsDefined check matters because TryParse accepts numeric strings such as "7", and those would otherwise give undefined values. I want that rule to live in one place, so I'm adding a generic enumByName next to lambda in SerializedRW, constrained to struct, Enum.

I keep it as a function that wraps lambda, not a new class, since lambda already does the work. Both call sites then use it, and the System and Functional imports they no longer need come out. ReadLogLevel still uses Option, so its Functional import stays. A test should pin down a round trip for every value, None for an unknown name, and None for a numeric string outside the defined values.